Matches involving parties misbehave. A party that queues alone drops straight into a match with only itself in it, and nothing waits for an opposing side. Once a match does start, the in-game party panel stays empty until the player taps the party button. After a player has died and seen the game-over screen, other players leaving can disturb that screen: the shown rank or the dead player's win count can change. A match should start only when another side is present. Party members, and only they, should appear with their HP automatically. A game-over result should stay fixed once shown.

Today the party test logs in bob, lets alice create a party, marks bob Ready and taps play. It then expects to be in game at once and checks that alice and bob share a SID, so a lone party gets a session to itself. The test also has to fake a Sync for bob and tap InGameParty.Set before the member list fills in. The earlier death test stops at alice's Loss being 1 and Victory 0. It never checks what happens when someone else drops out afterwards.

The cause on the client side is that the party panel only fills from a manual Set call. I want ServerData to call inGameParty.Set once, on the first available sync after Spawn, guarded by a partySet flag so repeated syncs don't rebuild it. I prefer that to calling Set from Start, because the party rows likely aren't known until the first sync response. For game over, Player's death coroutine should set playerUI.GameOverBool before calling GameOver. That way later updates probably can't treat the player as still alive and re-run the result. The waiting rule itself lives on the server side, and I still need to look at how sessions pick their State there.

For edge cases: a solo player joining with a different RandomSID must end up in the same session as the party, yet must not be listed as a party member. The party starting alone must not trip the game-over logic, since every living player is on one side. And bob leaving through Out.php after alice's death should mark bob Dead without pushing alice's rank or Victory around.

The tests should pin this down. In the death test, after bob posts Out.php, his row must read Dead. After waiting, the screen must still show "GameOver/Rank: 2" and alice's Victory must still be 0. The party test should add carol as a login and show "Wait/PlayersCount: 2/20". It should keep the first session in "Waiting" for a couple of seconds, then start once carol solo-joins at Woods. Then carol should appear as a player but not as a Member, bob should show HP 56780/56780 with no tap of Set, and no GameOver/Rank should be on screen. The test name should say the party waits for another side.